The load dimension tests for the permit web app only cover the refusal path. When the axles entered do not match the equipment type, the page shows GEN4294. Nothing checks the success path: a clerk enters a full, consistent set of axles, confirms, and the application moves on to verification with the axle weights saved against the load. Without that check, a regression in saving axles or in the redirect could pass unnoticed. I want a test that walks a real application through a valid axle entry and confirms both the redirect and what is stored in the database.

The existing tests in this class drive the legacy site over HTTP. They use helpers like ClerkAtPermitDetails, site.Get, site.PostBack and PermitSite.Body. The neighbouring test posts an incomplete axle set and asserts the GEN4294 message comes back with a 200. What I lack is the matching positive case. It should go through LoadDimensionDetails.aspx with valid axles, reach the confirm panel, press its Proceed, and end at Permit/Verification.aspx.

I start from ClerkAtPermitDetails for account 7004, "WESTERN RIGGING", "SN01". I post the permit details with an effective date and Proceed, then load the load dimension page. The axle user control lives under ctl00$MainContent$UCAxleDescriptionEdit$. I ask for three axles through txtNoOfAxles and btnNoOfAxles. Row names inside the lsvAxleDtlEdit list view carry generated ctlNN segments, so I won't hard-code them. Instead I pull the row prefixes from the ddlEquipmentType field names with a regex. The count should be exactly three, which also confirms the axle-count postback works.

I fill each row with an equipment type (STA, DRA, DRA), tyre count, manufacturer rate, tyre size, tyre rate and requested weight. Only the first two rows get an intra-axle spacing, because the last axle has no spacing box. Posting a field the page doesn't render would be misleading, so I leave that one out. I also set txtNoOfAxlesPowerUnit to 3 and press the main Proceed. The response must not contain "GEN4". That prefix catches any of the validation messages, not just GEN4294, which is cheaper than listing each code.

Pressing btnConProceed should return a redirect (Found) whose Location ends with /Permit/Verification.aspx. Checking only the redirect isn't enough, because the page could navigate without persisting anything. So I also query the stored data. I sum REQ_WGT_PER_AXLE from coo.MCS_PERMIT_AXLE_WGT, joined through MCS_PERMIT_ODOW_LOAD_DIM on AXLE_UID and MCS_PERMIT_ODOW_SUP on LD_UID, filtered to ACCOUNT_NBR 7004. It should equal 23000, the total of the three weights entered. Summing avoids depending on row order or generated keys. It does assume account 7004 has no other saved axle rows, so that account should probably stay unique to this test.

No production code needs to change for this, as far as I can tell. If the test fails, that points at a real fault in the save or the redirect. The helpers' exact behaviour should still get a look: that PostBack reposts the hidden view state from the supplied body, and that site.Scalar reads the same database the site writes to.